Several test classes each build their own throwaway folder under the temp path, creating it by hand and deleting it in Try/Finally or Dispose blocks. The code is repetitive and easy to get wrong. Tests that write files should get a scratch folder that cleans itself up.

Today, tests that write files make their own folders. DeviceTrendTests builds a "trend-" plus GUID path, creates it in its constructor and deletes it recursively in Dispose, with an InFolder helper to join names. BlockJobsTests calls NewFolder() and wraps the session in Try around it. SetupWizardTests combines the temp path with a GUID, creates the directory and cleans up in a Try block. The two Try copies nest the real test one level deeper, and each copy repeats the same create and delete steps.

I'll add one small disposable class next to DtmSession. Its constructor makes a folder under a GUID-named temp path, File(name) returns a full path inside it, and Dispose deletes the folder recursively. Making it IDisposable lets tests put it in the same Using as the session, so the Try blocks go away and the bodies move out one level. DeviceTrendTests keeps its own Dispose and forwards to the folder.

Using order matters. The folder is listed first, so it is disposed after the session. Any file handles the session holds should be closed before the delete runs.

The old helpers InFolder and NewFolder probably become unused. They need a look and removal.